The Steam test harness's boot helper gives a test no way to act between the moment the managers wake and the moment they start. A test that delays Steam's answers, such as boards found only after the ten-second wait, therefore cannot be written. Tests need that window.

Today Boot resets GameWorld, runs the optional steamHolds callback, builds the managers through FirstScene.BuildManagers, then builds the title menu and registers the title scenes. steamHolds runs before the managers exist, so it cannot touch them. After Boot returns, the first frame has probably already run their Start. A test that wants Steam's answers held back from the first frame on needs a component that exists before that Start, so it can disable SteamManagerDwarves right away.

I'll add a second optional callback, managersAwake, and invoke it right after BuildManagers, before the title menu is built. It defaults to null, so existing callers behave as they do now. The test will use this callback to add a SteamLag object whose Start disables the client. It then steps 600 frames, re-enables the client, posts a score, starts a battle, and asserts that the highscore table still shows the player's row.